A float key with an integral value, such as 0.0, -3.0 or a large whole float, currently lands in a different table slot than the equal integer key. So t[-3.0] = x cannot be read back as t[-3], and removing it misses too. Numerically equal keys should address the same entry for set, get and remove.

In Set, RawGet and Remove, a number key goes through MakeIntegerKey. When that yields a positive index, the array path handles it. Anything else falls through to the hash node path with the original key, so an integral float that misses that index path (zero, negatives, and probably large values) is hashed as a float. The integer form of the same number sits in a separate node, and the two never meet. RawGet also builds a slot with NewSlot(key) and probes _index directly. I want that to go through FindNode so the lookup matches how the other paths find nodes.

The fix is to normalise at the boundary. If AsFloat gives a d with d == Math.Floor(d) and d lies in range, I cast it to long. Set and RawGet then use their long overloads, and Remove uses RemoveNode(MakeKeyValue((long)d)). NaN fails the Floor comparison. Infinities and out-of-range values fail the bounds, so they stay float keys. The upper bound is a strict < long.MaxValue, because that value as a double rounds to 2^63 and would overflow the cast. Tests should cover set/get/remove with 0.0, negative and large integral floats against their integer twins, plus a non-integral float, NaN and infinity staying distinct.